UIGame40Root has four differently named setters, SetGameBetLine, SetCurItem, setUpdateItemId and hjr, that all just record which bet item is current. The sub-games each call a different one. That makes the bet-item selection path hard to follow and easy to get wrong. We want one clearly named entry point shared by all sub-games.

In Game2Item, the two click handlers stop LoopFlash, call StopClick and ShowPad, and then call SetGameBetLine(curItemId). In UIGame40Root, that method only assigns curBetLine. SetCurItem, setUpdateItemId and hjr do exactly the same thing. Game7Item and Game15Item use SetCurItem, Game12Item uses setUpdateItemId, and Game9Item uses hjr. Nothing about behaviour needs these to be separate. They are duplicates, and hjr in particular says nothing about its purpose. I also plan to drop the empty GameIDManager virtuals RefreshItemMoney, SendRoomList and OnClickSure, but first I need to confirm no subclass overrides them.

I'll route every caller to a single method, RecoverCoin(curItemId), and delete the four aliases. That way nothing can keep calling an old name. Keeping one of the existing names and aliasing the others would leave the confusion in place. RecoverCoin still has to be defined on UIGame40Root. Whether it should do more than set curBetLine needs a look. A test should check that clicking a bet button in each sub-game leaves curBetLine equal to that item's id.